In the built Ikusei scene, taps on the monster probably do not reach its button, because UI built later on the canvas covers it. Tapping the monster should send hearts, show the wish and raise trust once a day, while the menu buttons stay usable.

The scene builder creates "MonsterButton" on the canvas straight after the monster's animation clips are set, before the Hpver slider and the other interface pieces. In a Unity canvas, later siblings draw over earlier ones and take raycasts first. So anything built between the animation setup and the footer probably sits above the monster button and can swallow the tap. I won't simply move the button to the very end. Then it would cover the tutorial's menu buttons, which are created from the `menu` table.

Instead I'll create it just after `tap` is fetched and just before the menu table. That puts it above the status UI and keeps the menu buttons above it. It also lets me reuse `tap.MonsterTap` and drop the earlier `GetComponent<ButtonTapManager>()` lookup. I still need to check whether anything built earlier in that range has to stay clickable above the monster. The existing monster-tap test should pin the behaviour down. It covers the first-day block, trust rising once a day, and, after the move, the menu buttons (ButtonTest, Rest, GoOut) still responding.